When a non-realtime meeting recording is stopped and saving the audio file fails, the "Saving audio file…" loading overlay stays on screen and nothing records why it went wrong. The user is left looking at a spinner that never goes away. If saving fails, the overlay should be dismissed and the failure should be logged with its details, so the app stays usable and the problem can be diagnosed.

In the stop handler, the code turns the loading overlay on with the message "Saving audio file…" and then calls _recorder.StopAndSave(). It builds an UploadAudioFileModel from the returned path, duration and size, hides the overlay, and shows the upload popup through PopupUploadAudioFilesProcessViewManager. None of this is guarded. If StopAndSave throws, or Path.GetFileName or building the model fails, the exception leaves the lambda before ToggleDisplay(false) runs, so the overlay stays visible. Nothing logs the error either. Whatever invokes this lambda probably surfaces the exception somewhere unhelpful, or drops it.

I plan to wrap the whole body after SetMessage in a try/catch. On an exception I log it with App.Logger.Error, including the full exception text, and hide the overlay. I could use a finally block to hide the overlay instead, but the success path hides it right before showing the upload popup. A finally would reorder that or hide it twice, so hiding it explicitly in each branch keeps the success path as it is. Catching Exception broadly is acceptable here because this is the top of a UI action and the only recovery is to clean up and keep the app alive. _dismissAction.Invoke() sits outside this lambda and is unaffected. A test should make StopAndSave throw and check that the overlay ends up hidden, that an error is logged, and that no upload popup is shown.